When loading the key metadata options for the selected series fails, the exception escapes the async void refresh routine and surfaces as an unhandled exception, which can take down the application or at least bypass our normal error reporting. Refreshing the option tree should never crash the app: real loading failures should be reported through the view model's usual error-reporting channel, while a cancelled load should be ignored quietly. The loading path should also stay on the UI context after each await, since the results end up touching bound, UI-owned state.

RefreshKeyMetadata is an async void method. It checks that it is on the UI thread, clears ErrorMessage, awaits LoadKeyMetaOptions, and then rebuilds Root.Children and m_keyMetadata and raises a change notification for SelectedKey. Its own doc comment admits that loading errors come out as an unhandled exception. With async void nobody can observe the returned task, so any fault is rethrown on the captured synchronization context and goes straight to the global unhandled-exception handler. That is the bug. The fix is to wrap the body in a try/catch and send anything that is not an operation cancellation to m_errorSink.ReportError. A cancelled refresh is normal when the selection changes quickly, so I filter it with the existing IsOperationCanceled extension and do not report it. I considered making the method return Task and having callers await it, but its callers are property-change and selection handlers that cannot really await. Catching at the async void boundary is the usual place to do it. I also update the doc comment to say errors go to the error sink.

Inside the loading path there are several awaits using ConfigureAwait(false): TryGetValue on baseDefinition and on optionDefinition, the EntityDefinitionCollectionAsync await, and the Task.WhenAll around SearchAsync. After any of these, the continuation can resume on a thread-pool thread. The code after them builds QuerySet objects and pairs results with queriedSeries. I'm not fully sure each piece of that is UI-affine, but RefreshKeyMetadata calls TaskUtilities.VerifyAccess, and the whole chain is probably expected to stay on the dispatcher. Switching these awaits to ConfigureAwait(true) keeps the code on one thread. It does not change where an exception lands: because that outer await uses ConfigureAwait(true), it comes back through the awaited LoadKeyMetaOptions on the UI context either way, where the new catch handles it consistently. I'm leaving the Task.WhenAll shape and the ordering comment alone. Results still come back in query order, and the running index still depends on that.

For edge cases: if loading throws partway through, Root.Children and m_keyMetadata are left as they were, because the mutations come after the await inside the try. ErrorMessage stays null, because it was cleared before the try. Whether an error should also set ErrorMessage is a separate question, and I'm not changing that. m_errorSink has to already exist as a field on this view model. I need to check that it is injected and never null here.

Tests should cover three cases. First, a LoadKeyMetaOptions failure, such as SearchAsync faulting, goes to the error sink exactly once and does not escape. Second, an OperationCanceledException is swallowed without being reported. Third, on success the Root children are replaced and a property change for SelectedKey is raised, all on the UI context.